The deletion service sets up and tears down its marketplace connector by hand, separately from the scheduler tasks. That means it does not get the shared lifecycle, including the flush before shutdown. Deletions should go through the same connector handling as every other marketplace caller.

In DeletionService, each marked shop gets a connector from MarketplaceConnectors.Create. The code calls OnCreate, loops over the article rows, calls OnDestroy, and disposes the connector in a finally block. The scheduler tasks had a private WithConnector helper doing the same thing. I'm moving that pattern into a single static MarketplaceConnector.Use, which now also calls Flush between the action and OnDestroy. If DeletionService keeps its own copy, it skips that flush and could drift further from the other callers. So I'm replacing the hand-written block with Use(marked, connector => ...) and keeping the loop body as it is. I'm not keeping a local helper, because the point is to have one place that owns the lifecycle.

Behaviour on failure stays the same. Dispose still runs in a finally, and an exception from the action skips Flush and OnDestroy and is caught by the surrounding catch, as before. The scheduler's WithConnector callers switch over too. A test should check, with a fake connector, that OnCreate, the loop, Flush, OnDestroy and Dispose run in that order. It should also check that only Dispose runs after the loop throws.